WriteIv, Encrypt and Decrypt each keep a local result variable that holds the device call's status, test it, and then return it at the end. Because of this, the final return looks as if it could pass a raw device status back to the caller. It cannot: it is only reached when that status is 0. Readers should be able to see at a glance that these methods return only 0, 1 or 2. The same cleanup should cover the similar methods elsewhere, with no change to what callers get back.

Today each of the three methods declares ReturnValue as 0, returns 1 if RequireProtectLevel for CMD_PROTECT_LEVEL4 is non-zero, and stores the result of DeviceChannelDataTranslation in ReturnValue. It returns 2 if that value is non-zero and otherwise returns ReturnValue. On the last line ReturnValue is always 0, so the variable does nothing except hint that some other value might come back. That hint is misleading. The documented outcomes are 0, 1 and 2, and I want the code to say exactly that.

One option is to keep the variable and only change the final return to a literal 0. I prefer to drop the variable and test the call directly with "0 != …". That is the same form the protect-level check just above already uses, so each method then reads as two identical guard steps followed by "return 0". Behaviour stays the same in every case. Level failure still returns 1 before any device call. A non-zero translation result still returns 2. Success still returns 0. In Encrypt and Decrypt, data is still passed as both the input and reply buffer, so it is overwritten as before. I keep the existing comments.

The same pattern appears in WriteCounter and Close in the key operations code, and the page read uses a local named OK in the same way. I tidy those too. WriteCounter's two SetCommunicationProtectLevel calls stay as they are. A test should pin down all three outcomes for each method: 1 when the level requirement fails and no device call is made, 2 for any non-zero device status (not the status itself), and 0 on success. For Encrypt and Decrypt it should also check that data holds the reply afterwards.